The report filter tests break as soon as the shared test database holds any customers beyond the ones each test expects. They assert the exact list of names a filter returns, so adding fixture data for other tests, or running tests in a different order, makes them fail even when the filtering is correct. They should instead check that the expected customers are returned and the ones the filter should exclude are not. Separately, the "saved piece" test never saves anything. It should cover a report that is really stored and then loaded back into the simple filter.

Right now the name-search test and the policy-line subquery test both compare the returned EntityName sequence to a fixed list holding only "Anderson, Paul". That is an exact-equality check, so it depends on the whole dataset and on ordering. A sibling test does the same with "Anderson, Paul" and "Dunn, Robert", and the rights test checks a fixed count of 4 customers. Any extra customer that matches, for example another "Anderson" row seeded for a different scenario, fails these tests even though the SQL they care about is right. The generated WHERE clauses are already checked with Assert.Contains, and that part can stay as it is.

I'm relaxing the row checks to membership checks. For the name search, the expected customer must be present, and every returned row must contain "Anderson". That keeps the real meaning of a LIKE filter without fixing the cardinality. For the policy-line subquery I assert that Anderson is present and that known non-matching customers, "Castillo, Maria" and "Baker Hardware LLC", are absent. Those negative assertions matter: without them a filter that returns everything would pass. I'm choosing named exclusions over a count because a count would break again when the data grows. The other files get the same treatment.

The read-back test currently wraps the piece in an in-memory Report, so persistence is never exercised. I'll save it with DatasourceMethods.SaveReport, giving it a name, and reload it through Proxies.ProxyManager.ReportingServiceProxy.ReturnReport using the returned Guid. That way SetUpFilter receives a report that has made a real round trip. The meaning of SaveReport's boolean argument is unclear to me and still needs a look. I'm renaming the test to ASavedReportPieceIsReadBackIntoTheSimpleFilter so the name says what it now covers. The saved report probably stays in the database, which is one more reason the other tests must not depend on exact contents.